The Issue 5 test, where a Google purchase ends unpaid and nothing is granted, starts the purchase by calling GameSetting.instance.PurchaseItem with a hard-coded product id. No player starts a purchase that way. They tap a buy button in the GP store popup. The test should instead start from a tap on that popup's first buy button and let the popup's own code choose the product and open the order. It should then confirm that the player's Gp and other rewards are unchanged once the order ends unpaid. Only then does it cover the path players actually use.

Today the test boots the server and host, selects MARKET.GOOGLE, and hooks GoogleIABManager.purchaseFailedEvent. It calls PurchaseItem("gz.bullettime5", "") directly and steps until the failure arrives. Then it checks BillingManager's sign and AssertNothingGranted with the saved BlitTime. This skips PopUpGpScript entirely, so a break in how the popup maps its buttons to products, or in how it reaches the purchase, would go unnoticed. Until now taps could land in these tests only on buttons placed in front of Camera.main. The shared base is gaining a Place helper that sets a BoxCollider in front of a given camera at a screen point, which makes driving the real button possible.

My plan is to build the popup the way PopUpGpScript looks it up. That means a StorePopup_Gp object with an AudioSource, a Text_NumGp child, and Store_Buy1 to Store_Buy4, each with a Text_ItemPrice child. I add the script, send it SetCamera with a fresh camera, and place Store_Buy1 at a fixed screen point in front of that camera. I step once so Start runs before the tap, then tap and step until the failure event fires. I use Place with an explicit camera rather than Button, because Button assumes Camera.main and the popup raycasts through the camera it is given. I probably still need to check that the script needs no other children for a first-button tap.

The rename to GpStoreBuyTapEndsUnpaidAndGrantsNothing reflects that entry point. I read Gp along with BlitTime before the tap and assert Gp is unchanged afterward, since the GP store is where Gp would move. The existing sign and nothing-granted checks stay.